On the order page, tapping an order line does nothing unless action mode is on, and editing a line's amount does nothing at all. Waiters need to be able to change a line's amount by typing it in. Tapping an unprinted product that has sizes or modifiers in the menu should reopen those choices so they can be corrected.

Right now `ObservableOrderItem.OnClick` toggles selection only while `ViewModel.ActionMode.IsOn`. Outside action mode it returns a completed task, so a plain tap is swallowed. `EditAmount` is an empty virtual that no subclass fills in, so the amount action has no effect. I give `EditAmount` a real default in the base class: it navigates to an amount input sheet with the item itself as the `IObservableItem` parameter. That sheet handles parsing and, for combos, whole-unit checks, so every item type gets it without its own override.

For taps, I add a protected virtual `OnTap` that does nothing by default, and `OnClick` calls it when action mode is off. A hook is better than hard-coding the modifiers flow in the base class, because only products know about sizes and modifiers; combos and other items keep doing nothing. The product override has to skip printed lines and products that have no sizes, group modifiers or simple modifiers. Tests should check that tapping in action mode still toggles selection, that a tap outside it calls `OnTap`, and that `EditAmount` navigates with the item.